The story scenes, the train scene among them, still refer to party members, faces, emoticons and achievements through the old legacy identifiers: the LegacyTribe.FargoCharacter roster, Preference.CharacterFace, EmoticonType, and Preference.AchievementType. The rest of the project is moving to the current character, family-face, emoticon and achievement identifiers. These scenes need to use those too, so they keep building and keep finding the right characters. Behaviour should stay as it is now. Filo, Woody, Brainy, Sturdy and Mee should still speak and be found as before, and riding the train should still grant its achievement and story entry, both when the scene finishes and when it is skipped.

Right now the train scene spawns chat portraits and looks up party members through LegacyTribe.FargoCharacter values: FILO, WOODY and BRAINY. It sets the family's face with Preference.CharacterFace.HAPPY. It reports Preference.AchievementType.FARGO_RIDES_IN_TRAIN in two places, at the very end of the coroutine and in OnSkipScene. The other scenes do the same kind of thing. Bouncing shroom, plumberry, Sturdy2 and trooper each look up characters through the legacy enum, and three of them spawn an EmoticonType.EXCLAMATION. The need is to move every one of these call sites onto the current identifiers. I'm probably doing this because the legacy enums are being retired and FindFargo and SpawnChatCharacter now expect the newer keys.

The mapping is mostly by name. FILO stays SoManyMe.Character.FILO. BRAINY becomes BRAINY_ME, STURDY becomes STURDY_ME and MEE becomes ME_TOO. Woody has no name match, and its counterpart is WOODWORD. The exclamation emoticon maps to Family.EMOTICON_PANIC. The train achievement maps to Achievement.WOODWORD, named after the character rather than the event. The face is the spot where I'm least sure. SetFargoFamilyFace now takes Agent.FACE_RIGHT in place of CharacterFace.HAPPY. That looks like a different concept, a facing direction rather than an expression, so whoever owns SetFargoFamilyFace still needs to confirm it's what the newer API expects here.

I'm swapping identifiers one for one instead of adding a translation layer from the legacy enums. A shim would leave two vocabularies alive and hide the mismatch in one place. Direct replacement keeps each scene readable against the current types. It also means the compiler flags any legacy use I missed once those enums go away.

The edge cases should come through unchanged. FindFargo may still return nothing for Brainy in the train scene and for Sturdy in the plumberry scene. Those branches keep their existing null checks, and the `me != null` check in the trooper scene also stays. In the train scene, the achievement and EarnStory(24) still sit at the end and in the skip path, followed by Commit. So an interrupted scene still replays, and a skipped one still grants the same rewards. I also need to keep both achievement call sites identical so they don't drift apart. The further files that change but aren't covered here probably need the same sweep, and a project-wide search for LegacyTribe, EmoticonType, CharacterFace and AchievementType should confirm nothing is left.

A test should pin down a few things. First, finishing the train scene and skipping it should both report the same achievement and the same story index. Second, the scene should complete whether or not Brainy is in the party. Third, the lookups by the new character keys should resolve to the same party members the legacy keys found, especially Woody to WOODWORD and Mee to ME_TOO.